The test helper that turns Model objects into data-contract XML cannot write byte arrays. Because of this, the scanned-document test has to send a hand-made copy of getClientListCrietria that carries the image as base64 text. Any test that sends the real Model type with a byte[] member needs the same workaround. Tests should be able to pass the actual getClientListCrietria, with its Image as raw bytes.

Today DataContract serializes into an XDocument through document.CreateWriter(). The comment on the wire class says that writer "can't write bytes", so the ScannedDocument test uses Model.Wire.ScanDocument instead. That class copies the data contract's Name and Namespace by hand and declares Image as a string. The fault is in the helper, not the test. If I keep the wire-type approach, every byte-bearing model needs a matching duplicate, and its contract name and namespace can drift from the real one without anyone noticing. I'll change the helper so the serializer writes text through System.Xml.XmlWriter.Create over a StringBuilder. I'll then load that text with XDocument.Parse and keep the existing step that takes root attributes other than xmlns plus the root's nodes. XmlWriter.Create probably emits an XML declaration, but Parse accepts it. Prefixed namespace declarations should still come through as attributes.

After that, the test builds getClientListCrietria directly with Image = new byte[] { 6, 0, 255 }. The Model.Wire namespace and its class go away, and so does the now-unused System.Runtime.Serialization using in this file. The test should pin down the round trip: the bytes read back from GetScanUploadImage must equal exactly 6, 0, 255, including the zero and 255 bytes. The later assertions on the scan details and the master count must still hold.